The crash-recovery coverage for the cart backup only tests a one-line ticket. It also calls the backup store directly from a selling test rather than restarting the app. The wanted coverage is that every cart edit is backed up, so a ticket edited several times before a crash still comes back parked with the right item count and total.

The shell test today signs in, adds one line via search, flushes `CartBackupService`, restarts the app, and expects a single parked ticket labelled `ICartBackupStore.RecoveredLabel` with 1 item and 250 cents. That only shows the first snapshot reaches storage. Later edits could be missed and the test would still pass. Separately, the selling test checks recovery by calling `RecoverToParkedAsync` on the store by hand after a line removal. That skips the real restart path, and it makes a long editing test also carry a crash scenario.

I'll move the "every change is backed up" check into the restart test and make the edits richer. I'll increment the first line to a second caña, add "Flan", then remove that new line before flushing. The recovered ticket should then show 2 items and 500 cents. That pins down both the increment and the add-then-remove being reflected. The selling test loses its crash block, its name drops "survives a crash", and its now-unused `Data.Storage` using goes.